The dictionary's primary index comes out in the wrong order after sorting, and searching it misses entries. Both the insertion sort and the two-way bubble sort leave keys in descending order, and the bubble sort's forward pass swaps the wrong pair. The binary search never looks at the last entries of the index. It also lowercases the stored keys of any entry it probes. Gathering a run of reference items can add the same item twice. The index should sort ascending and case-insensitively, every key should be findable, stored keys should keep their casing, and each reference should be collected once.

All comparisons here use lowercased keys. In the insertion sort, the shift loop runs while `be.CompareTo(pees) < 0`, which moves smaller elements up and gives descending order. `be` is read once, before the loop, and never refreshed as `j` moves down, so every step compares against the same neighbour. In the bidirectional bubble sort, the backward pass swaps when the later key is greater, which is also descending. The forward pass tests `j` against `j + 1` but calls `Permute` on `j - 1, j`, so it swaps a pair it never compared. The binary search that runs over this index expects ascending order, so these sorts break lookups.

I flip both comparisons to ascending. In the insertion sort I reload `be` after each decrement, guarded by `j >= 0` so it never reads index -1. The forward pass then swaps the pair it actually compared. The search starts with `end` at `Count - 50`, which hides the tail of the index. I set it to `Count - 1`. The search also assigns `pee.Key = pee.Key.ToLower()`, which mutates entries held in the index. I compare against a local lowercased copy so stored keys keep their casing. I choose this over lowercasing keys at load time because other code probably shows or writes those keys back.

In the loop that collects `TermElement.Ref` items, the next item is read before `count` is incremented. So the first reference is probably added twice and `end` comes out shifted. I increment first and read only while `count < collection.Count`, which also stops cleanly at the end of the collection. Tests should check that an entry inserted at either end of the index is found, that a key near the end can be searched, that mixed-case keys keep their case after a search, and that a run of references comes back without duplicates.